In the chat page, photos and stickers in message rows never show up. Each row is built with no media of its own, so a picture that was sent or received leaves an empty bubble. It stays empty even after the file has been downloaded. Rows with media should show their photo or sticker. They should fill in once the file arrives, and tapping one should open it in the media viewer.

Right now the conversion that builds a ChatMessage from a raw message passes null for the row's own media into ChatMessageCommon. It passes the page-wide `media` dictionary and the forward info, so the row view has nothing to draw. I'll read the media off the MessageEntry and compute its key with MediaStorage.getMessageMediaHash from the message id and the media. That should be the same key the storage uses when it records a downloaded file. I'll pair the media with the MediaFile already in the dictionary under that key, or with an empty MediaFile (all nulls) if it isn't there yet. MessageMediaEmpty is treated as no media. I pair with an empty file rather than leaving the row without media, because otherwise there would be nothing for the view to know it should fetch.

Other pieces have to change with this. The row view calls a fetchMedia helper that downloads a missing photo or sticker once per key. A MediaLoaded message then writes the files into model.media and rebuilds exactly the rows whose key matches. An OpenMedia message shows the hover page. Tests should pin three things: a row with a photo starts with an empty file, it gets rebuilt with a local path after the load, and no download runs twice for the same key.